On the home page, a signed-in user with no students of their own but with household students can get stuck in a loop. The service may answer with the household students only after the student list, so the add-students offer opens first. After the user leaves it with "Not now", a later reload of home (for example when home shows again) should settle on the household students and not offer again. Home also has to start fresh on each new sign-in. Today it keeps the previous sign-in's household list and drawer, and it does not load households for the new user.

Today `Refresh` on `HomeViewModel` does nothing except hand off to `InternalRefreshTask`. `LoadHome` loads the household students only once, guarded by `IsStudentAvailableExecuted`. Nothing resets that flag when a different sign-in happens. A view model that lives across sign-ins keeps the old `HouseholdStudents`, `DrawerStep` and `DrawerOpen` and never asks for the new user's households. The session has no record of the households either, so anything that checks the session for them finds nothing. Because of that, the "no students and no households" decision can reopen the add-students modal even after the households have arrived.

My fix is to have the view model remember the `ApplicationSession` it last loaded for. When `SystemConfiguration.SessionState` is a different object, `Refresh` treats it as a new sign-in. It clears the flag, empties the household list, closes and resets the drawer, and raises `OnStudentsLoaded` with the session's students, or an empty list if there are none. When the household call returns, `LoadHome` also writes the result to `SessionState.HouseHolds`, so the session holds it.

I considered two other ways. Clearing the state from a sign-out path would depend on every sign-out route reaching the view model. Fetching households on every refresh would add a service call to each `RefreshHomeMessage`, and there are several of those: after each refresh pass, after adding a student, after editing a photo. Comparing session identity reuses the object the login flow already replaces, so it catches any path into a new sign-in.

The hard part is testing the ordering. In the tests the dummy endpoint answers at once, so the late-households race never happens. I'll wrap the registered `IEndpointClient` in a `DispatchProxy`. The proxy forwards every call to the real client, but `GetHouseholdStudents` waits on a `ManualResetEventSlim` until the test sets it. `SignIn` gets an optional proxy argument. When one is given, it points the proxy at the resolved client and registers the proxy in its place before auth runs. Creating the proxy casts through `object` to reach the derived type.

The existing add-student test signs in as "nostudent" too, so it has to use the proxy and release the households once the offer is on top. Otherwise the blocked call stays hung for the rest of the run.

The new test signs in as "nostudent" with the proxy and waits for the offer. Then it releases the households, waits until `home.HouseholdStudents` has entries, and leaves the offer with `CloseCommand`. After home is back on top, it publishes `RefreshHomeMessage` again, as happens when home shows. It waits for either a `StudentLayoutState` change or the offer page reappearing, so a regression fails the assert instead of hanging. It then asserts that the top page is `HomePage`. In the `finally` block it calls `ClearAuthenticatedUsers`, so any load still running for this sign-in finds its token gone and leaves the shared students alone, and it restores `DummyClientData.Students`. Whether that token check really stops late writes in the dummy endpoint still needs a look.